The rewind-and-replay code uses a local variable named `victualFrame` to hold the current frame before rewinding to a command's frame. It then fast-forwards back to that frame. "Victual" means food, so the name is a misspelling and misleads anyone reading the networking and replay logic. Rename the variable everywhere it appears in this file so it reads as "actual frame", the present frame to return to. Gameplay behaviour must not change.

In this file the same pattern appears three times: the command-input handler, `RewindAndSpawnUnit`, and `RewindAndKillUnit`. Each captures `frame` into `victualFrame`, calls `Rewind` to the command's frame, applies the command, and calls `FastForward(victualFrame)` to replay back to the present. The input handler also has an early exit. If `frame` is still below the saved value after rewinding, it fast-forwards right away, because the replay applies the stored command. The logic is sound. Only the name is wrong, and the comment "keep current frame" shows the intent was the actual or current frame.

I'll rename the local to `actualFrame` in all three methods and touch no logic. That means the assignment from `frame`, the `frame < actualFrame` comparison, and both `FastForward` calls in the input handler, plus the `FastForward` call in each of the other two methods. I considered `currentFrame`, but the existing comments already speak of the present or current frame and `actualFrame` is the closest spelling fix. Extracting the repeated save, rewind and fast-forward steps into a helper is tempting, but the input handler's early-return branch makes that less clean, and it would widen a pure rename into a refactor.

Since these are method-local variables, nothing outside the methods refers to them. Nothing else needs to change, though I'd probably search the project for other uses of "victual" in case the same misspelling appears elsewhere. No new test is needed. Any existing rewind and replay tests should still pass, ending on the same frame as before.